The lazily created properties in this data class (StepSize, StepTo, ListOfSteps) no longer build against the current VELNENEX.Core helper for creating properties. They should compile again and still create each property on first access, exactly as before.

Each getter checks whether its backing field (m_prop_StepSize, m_prop_StepTo, m_prop_ListOfSteps) is null. If it is, the getter calls _CreateProperty with the field GUID and passes the field as an out argument, then returns the field. The core helper now appears to take that argument by ref. The new VELNENEX.Reports Group class already uses ref, so the existing out calls probably no longer match any overload. I could add an out-taking overload in a shared base class. I'd rather follow the convention the core now uses, since the same generated pattern sits in many command classes, and those are being switched the same way.

Behaviour stays the same. The null guard means the field is always null when passed, and class fields are always definitely assigned, so ref is legal. The explicit generic arguments stay. Other files that use the old FromXml create reason or the old FloatComparer namespace need adjusting too. A test should check that each getter returns a non-null property, returns the same instance on a second read, and keeps a value assigned through the setter.